The weather station controller still pulls in the legacy ICC.SAL and SYTAREX.Service.Interfaces.DataServices namespaces, and its data-quality status filter depends on the legacy Enumerations type. This file should no longer reference those namespaces or that enum. Loading should still return only stations whose data quality is OK.

Right now the controller builds its status filter from Enumerations.DataQualityStates.OK. It then calls sal.GetWeatherStations(true, filters, statusFilter), and the filters list is always empty at that point. Once the ICC.SAL and DataServices usings go, that enum probably no longer resolves here. The sibling controllers are being moved the same way. Where a BL type exposes a FilterId, as DigitalInputBL and DummyFlagBL do, they switch to it. Where nothing equivalent exists, they use a literal, as with the OK status in the digital input controller. I'll follow that pattern and pass the integer 1 for OK, keeping the comment saying only OK-quality stations load.

The risk is that 1 must equal the old OK value. Otherwise the weather stations list silently empties or shows the wrong stations. I still need to check that value. I should also check that nothing else in the file used the dropped namespaces. A test should confirm that GetWeatherStations receives a status filter of exactly [1] and that only OK stations come back.